The horary form does not follow what is typed on the Data tab. Changing the question's date, time, place, time zone, KP number or ayanamsa leaves the horary chart as it was, and the KP number has no effect on the lagna at all. Choosing a place from the found-places list does not fill in the question's place. Saving an edited event only writes the events as they were, so edits are dropped and the event list is not refreshed. If no place is marked default, startup has no place either. The chart and lists should always reflect what the user entered.

Right now the form's setup copies the default place into the Data tab controls inline, sets the date and time, and casts the charts once. After that nothing on the Data tab is tied to UpdateHoraryChart. That method calls pChart.CalcChart with only the date-time, the place and pBaseSettings.ayanType, so bpKphNumber and bpKphMax are never read. The found-places selection handler, bpDataPlaceList_SelectedIndexChanged, has an empty body. bpEditSave_Click calls SaveUserEvents on whatever pKpHoraryAnalysis already holds, so the edit fields are never read into it.

For the place I move the copy of an sPlaceDesc into the Data controls into a SetDataPlace method. Startup uses it with GetDefaultPlace, and the selection handler uses it with the place lookup's chosen row. The lookup has to hand back that row's full coordinates and zone, not just the display strings the grid shows, so it needs a GetSelectedPlace that keeps the queried rows. Its default-place query should also fall back to the first place when none is marked default. The handler checks cDataView.SelectedRows.Count first, because retyping the place filter empties the grid, and the place already chosen should stay. I still need to confirm which event this handler is wired to, since its name suggests a list but it reads the grid.

To recast the chart I use one delegate and attach it to the ValueChanged, TextChanged and SelectedIndexChanged events of every Data control that feeds the chart. I wire it only after the initial values are set, so filling the form at startup does not cast the chart once per field before the first real cast. The obvious alternative is a separate handler per control, but they would all do the same thing, so one delegate is easier to keep complete. The latitude and longitude boxes are masked, and a half-typed coordinate would give a wrong place. So the delegate recasts only when both report MaskCompleted. SetDataPlace sets several controls in a row and fires the delegate several times, which costs some repeated casts but gives the right final chart.

For the KP number, 0 means the time chart. A number N from 1 upward picks entry N-1 of the 249 sub table, or of the 2193 table when bpKphMax index 1 is selected. That value goes to CalcChart as the lagna, and -1 keeps the time chart. CalcChart therefore needs an optional kpLagna argument that defaults to -1, so other callers keep the time chart. With a KP lagna, cusp 1 sits on that longitude and cusp 7 opposite it, and the other cusps are taken from the first minute from the given time on at which the lagna reaches it. I should check that bpKphNumber's upper bound follows the selected table, so N-1 never goes past the end of the table.

Saving has to push the event name, the rules list, remarks, keywords and help file into the analysis before SaveUserEvents, and then call UpdateEventList so the saved event shows up. The method that takes those fields on the analysis side needs a check or needs writing.

Tests should cover these cases. Setting bpDate alone changes pChart's year. The current date-time button moves the chart to today. Selecting a found row fills all seven Data fields and the chart latitude, and clearing the filter afterwards keeps that place. Deleting the only default place still gives a starting place. A nonzero KP number puts cusp 1 on the table entry, while 0 gives the same chart as a plain CalcChart call.